The using block in the GoldAdventureGame BaseViews file still carries alias directives for Action, ParamAction, Strings and ValidatedStrings that nothing there needs. They clutter the file and can collide with System.Action or other short names. Tidy the directives so only needed names remain.

The namespace in Solrivex.FeaturePlugins.GoldAdventureGame.BaseViews opens with a long list of usings. Some of them are aliases: Action to Pulse.Actions.Action, ParamAction to Pulse.Actions.ParamAction, Strings to Solrivex.Common.Text.Strings, and ValidatedStrings to Solrivex.Common.Text.ValidatedStrings. Solrivex.Common.Text is already imported as a namespace, so Strings and ValidatedStrings probably resolve without their aliases, provided no other imported namespace defines the same names. I still need to check that. An Action alias placed inside a namespace overrides System.Action, which could give new code a confusing resolution. I will delete those four aliases and leave the Event alias and every other import alone.

Before removing them I want to search this file for any remaining uses of Action, ParamAction, Strings or ValidatedStrings. Any real use would either need a fully qualified name or show the alias is still required. No test covers this. The check is that the project still compiles and that generated views still resolve those names.